The cheque test file's summary and test comments cite internal tracking labels like "Issue 6, D12/D4" and "D12:". Anyone reading the tests without those notes finds these labels meaningless. The comments should just describe the behaviour each test checks, matching the other controller test files.

ControllersCoreChekTests opens with a summary saying it exercises cheque operations and their voucher links through a data context that is never opened, with rows read back from GetChangeSet(). That summary is prefixed with "Issue 6, D12/D4". Each test comment starts with "D12:", both on ChequeBookUpdateKeepsItsBank and on ChequeOperationAndVoucherLinkAreQueued. These labels point into a work-tracking scheme that the code does not explain. They go stale once that scheme moves on, and they add nothing to what the sentence after them already says.

I am removing the prefixes and keeping the descriptions word for word, capitalising the first word where a sentence now starts there. I am not rewording the descriptions or adding new references, because the sentences already state the behaviour clearly. The same cleanup is going through the sibling test files: demo, loan, level, voucher, print, and the core and more controller tests. That keeps the style consistent across the suite. Only comments change, so no test logic or assertions move and there is no new behaviour to test. The suite should simply build and pass as before.